The alarm scheduling code keeps the delay until the alarm fires, in milliseconds, in a local variable called "ticks". In .NET, ticks are 100-nanosecond units, so the name invites someone to pass TimeSpan.Ticks or otherwise misread the unit when working near ElapsedRealtime. The name should plainly say it is a millisecond delay. Behaviour must not change.

Both the one-shot method and the repeating method work out the next occurrence of the target time, pushing it a day ahead when needed. They subtract now to get a TimeSpan and cast ts.TotalMilliseconds to a long named ticks. That value is added to SystemClock.ElapsedRealtime(), which counts milliseconds, and passed to am.Set or am.SetRepeating with ElapsedRealtimeWakeup. The arithmetic is right, but "ticks" clashes with TimeSpan.Ticks and DateTime.Ticks. A later edit that swaps in ts.Ticks would look consistent and would push the trigger out by a factor of ten thousand.

I'm renaming the local to delay in both methods, which matches the existing comment "The delay is added to elapsed realtime". I could instead add a comment or a unit suffix, but a plain name that matches the comment is enough, and it sits well beside the interval variable. This is a rename only. The computed values, the alarm type and the pending intent all stay the same, so the existing tests only need to keep passing. If a test exists, it should pin the trigger to ElapsedRealtime plus the millisecond difference.